A LuxSci channel plugin file still carries `using` directives for namespaces it no longer needs: generated data transformation types and datasets, offer and filter action abstractions, and shared dynamic helpers. The unused imports clutter the file and hide its real dependencies. This matters most while code is moving between files. The file should import only what it uses.

The file sits in the LuxSci channel plugin area, judging by its imports of the LuxSci MailMerge and Model namespaces. It currently imports `GeneratedDataTransformation.DataType`, `GeneratedDataTransformation.Dataset`, the `CommunicationMeasures.Offers.Abstract` and `FilterAction.Abstract` process action namespaces, and `PelneRex.Shared.Dynamic`. The related restructuring probably left none of their types referenced here. Pieces of channel execution are being pulled into their own partial files, such as the one for `ActionInstanceChannelExecutionBase` that reloads the channel and offer template, and `VizMeta` is now referenced through the `ProcessBlock` namespace. I want the import list to show the real dependencies: ProcessAction, ProcessInstance, Interactions.Offers, Shared, the serialization and configuration namespaces, and the `CommunicationDefinition` aliases.

I am removing the directives rather than leaving them for a later cleanup. Stale imports can cause ambiguous type names once other namespaces gain same-named types. The risk is that a type or extension method still resolves through one of these namespaces. Extension methods are easy to miss, so I still need to check `Shared.Dynamic` and the dataset namespace for them. The test is simply that the project builds with no new errors or ambiguity warnings, and that the existing LuxSci plugin tests still pass unchanged.